The private delegate field behind the `CommunicateEvent` event has the opaque name `jn`. It stores the owner's subscribers and carries every notification the form sends back ("calcola", "salva_combinazioni", "genera_condizioni_default", "genera_combinazioni_default"). Anyone reading the save and menu handlers has to stop and work out what `jn` means. The field should get a descriptive name that fits the project's Italian vocabulary, and the doc comment should use that name too. Behaviour must not change, including the public event's name and signature.

Right now the form declares a `Communicate` delegate type and keeps its subscribers in a private field called `jn`. The public `CommunicateEvent` has synchronized `add` and `remove` accessors that combine into and remove from that field. The form invokes it directly in five places. After the user confirms saving, it sends "calcola". The menu handler passes the "genera_combinazioni_default" and "genera_condizioni_default" tags through. In the "combinazioni_carico" save path it sends "salva_combinazioni" twice, once with "condizioni" and once with "combinazioni". The name `jn` says nothing about any of this, and the summary comment has to name it as well.

I'm renaming the field to `comunica`. That matches the Italian action strings and method names around it, such as `salva_dati`. I'm keeping it a private field and leaving `CommunicateEvent` and the `Communicate` delegate type alone. Renaming those would break subscribers in other classes. Changing only the backing field keeps the edit inside this class. Because the field is private, nothing outside the class can refer to it. Reflection lookups by name would still need a look, though such code is probably unlikely. Every reference has to move together: both accessors, the five direct invocations, and the doc comment text.

Behaviour is unchanged. Calls stay unguarded, so an owner that hasn't subscribed still gets a null delegate invocation, exactly as before. Invoking "calcola" without a subscriber can throw. In the save path, the surrounding try/catch turns a throw into the "Impossibile salvare le modifiche" message. No new test is needed beyond a clean build. An existing check that a subscriber receives the same action, tag and object values would confirm the rename.